The scroll area control no longer builds against the rest of the UI library. Its RealWear "ScrollDown" and "ScrollUp" voice commands are registered with arguments that the command registration no longer takes. Its movement-key handling compares against a modifier enum that has since been renamed. The resource strings also need their namespace imported. The control should compile again and behave as before. On a RealWear headset, saying scroll up or down should move the view by most of a page, with the command labels placed beside the control. Key presses that carry modifiers should still go to the base handler.

Right now the control registers its two voice commands through rwView.RegisterCommand with a long list of named arguments: ontoPrevious, refresh: false, highlightOnHover, imageName: null, imageX, imageY and textOrientation. The command registration now appears to take only an offset and a text orientation, named dx, dy and orientation. So I keep the same values: dx is Width + 10, dy is 40 for scroll down and 0 for scroll up, and the orientation is TextOrientation.Right. The old flags drop out because they are no longer parameters. I should still confirm that whatever defaults replace them match what we passed, especially the highlight-on-hover behaviour.

The explicit rwView.Refresh() inside each callback stays. The old comment justified it by the refresh: false argument, which no longer exists. The real reason is that the RwButton constructor refreshes only the button itself, so the view still has to be redrawn after the scroll bar moves. I am rewording the comment to say that, rather than dropping the call, because without it the view would not be redrawn after a voice scroll.

Two other fixes are needed to compile. The modifier check in HandleKeyInput becomes FNModifierKeys.None, and the logic stays the same: movement keys are handled only when no modifier is held. I also add a using for IxlaRel.OpenGL.Res so that FNRes.Str resolves.

A test should check a few things. Each voice command shifts vScrollBar.Position by nine tenths of VisibleContentSize.Height over contentArea.Height, and it fires the position-changed event. A key with a modifier reaches the base handler untouched.